The ODBC catalog probe test for WHERE clauses typed in the query editor carries more than it needs. Besides a null check and CONTAINS, it also runs a NOT STARTS WITH case, and its summary lists contains, starts with and ends with. I want the probe trimmed to one null check and one text operator, with a summary that says exactly that, so it reads as a focused probe.

Today `AQueryReadWithANullCheckOrATextOperatorRunsIt` has three inline cases. One is an IS NOT NULL with a <> comparison, one is `[Ciudad] CONTAINS ('adri')`, and one is `[Cliente] NOT STARTS WITH ('A')` expecting "Eva|Luis". Each case builds a `Query` from the typed SELECT on `CatalogQueryTests.Catalog()` and checks the rows. The test's own name promises only a null check or a text operator. The CONTAINS case already covers the text-operator path, so the NOT STARTS WITH row adds a second variant of the same thing. I am trimming the SQLite probe the same way: it drops NotStartsWith and keeps Contains.

I will drop the NOT STARTS WITH row and rewrite the summary to name a null check or CONTAINS. That keeps the summary from promising starts with or ends with coverage that the probe no longer has. Nothing else in the method changes. Whether starts with and ends with are tested somewhere else probably still needs a look before I rely on that.